The test scene's shop panel is built with no price labels, no product list and no link to the arena panel. So the shop cannot show store prices on its labels or the arena entry's price, and tests cannot check either. The scene should be wired like the real one.

Right now the builder calls Fill(shop) with no sizes and never connects the shop to the arena panel. ShopScript now has a price_labels Text array, a price_products string array and a panelArena reference. Refresh_price loops over price_labels.Length and reads price_products[i] at each index, so both arrays need the same length. I set price_products to the seven product IDs from chest_2 through remove_ads and ask Fill for seven price_labels. Fill probably names each element with an index suffix, which is what the tests read as price_labels_0 and price_labels_6. I set the string array by hand because Fill probably only builds UI objects, not product IDs.

The arena panel is built later in setup, so panelArena can only be assigned after the arena script has been created. Until then it stays null, which Refresh_price tolerates. A test should check that the shop labels and the arena's price_arena show the store's localized price once the store is initialized.